Several long-running in-game tests can fail for reasons that have nothing to do with what they check. Examples are the dense-forest bear test, the chaos elemental shrine rolls, the Ulv ghost and the Eikthyr fight with the link wait. While the test waits, whatever it summons or wakes (the bear, elementals, the Ulv, the boss) attacks the player and can kill him, which derails the test. Each of these tests should run with the player protected for its whole length, and that protection should end when the test finishes.

Today these tests set up config values or items, spawn or wait for creatures, and restore state in their finally blocks. Nothing protects the player. The bear hunts him. The elemental rolls, Chaos or not, bring creatures that come for him. The Ulv comes for him, and the Eikthyr fight hits him while the link's seconds run. If the player dies during the wait, the test fails or times out, and the real assertion is never reached.

The other test files are being given the same treatment through a scoped Play.Guard(), which turns on the admin's god mode and undoes it on dispose. I'll use it here too. I'll declare it as a using variable right before each try block, so the guard lives until the method exits and covers both the try body and the cleanup. I prefer this to toggling god mode by hand inside each try/finally. That way every test shares one pattern and no early return or thrown assertion can leave god mode on.

The default Guard() keeps the player alive. That is what these four tests want, because none of them is about the player dying. The troll grave test elsewhere needs Guard(false) for exactly that reason, but nothing in this file does. A check worth keeping is that each of these tests now finishes without the player taking lethal damage. Another is that god mode is back off after each one, so the next test starts clean.